The game starts with the current level set to 0. The statics' own comment says levels are numbered from 1, so starting play straight away points at a level that does not exist. The state types the scene scripts switch on should also live with these shared statics, so everything compiles against one definition.

The statics class documents that CurrentLevel runs 1..TotalLevels, but it initialises CurrentLevel to 0. Anything that uses it as a level number before the player picks a level gets an out-of-range value. The level-select handler now sets CurrentLevel from the button's number, checked against the unlocked count plus one. Before that happens, though, the default has to be a real level, so I am changing it to 1. UnlockedLevels stays 0, which fits: zero levels won still unlocks level 1.

The scene scripts and the new popup animation classes refer to eGamestate, eMenuState and eCamaraState. They compare StaticVariables_m.mGameState against Gameplay, and mMeneState and mPreviousState are probably eMenuState. I am declaring these enums next to the statics so they share one definition. That means listing every member the callers use, including AddLevelFailed and Gems. A test should check that CurrentLevel is 1 on a fresh start.